The method lookup for WeaponSlam's OnExit stores the result in a temporary variable and then checks it with a separate null test. It should become a single expression that returns the method or throws. Behaviour should not change: a missing OnExit still fails when a hook is created.

Right now the code calls GetMethod on global::EntityStates.BrotherMonster.WeaponSlam for "OnExit" with every BindingFlags bit set and an empty parameter array. It puts the result in a nullable local, m, then uses a conditional to either throw MissingMethodException or return m. That local and the ternary are just ceremony. A null-coalescing throw says the same thing in one expression, and it matches what the surrounding comment already describes: a null result throws instead of being returned.

I keep the lookup arguments exactly as they are, so overload selection and visibility stay the same. The exception type and its two string arguments stay the same too. I only swap the verbatim string literal for a regular one, which has the same content because it contains no escapes. The comments stay, and they still read correctly over the single return. Nothing else should need to change. A test could check two things: the returned MethodInfo is the parameterless OnExit, and a missing method still raises MissingMethodException naming the type and member.